Reading the active issue types for a set of stack frames can race with code that updates a frame's issue set at the same time. This can throw or give an inconsistent result. Every place that gathers issues through frames should read each frame's issues consistently, and the rules for that should live in one place.

Right now IssueTypes calls the private Frames helper, which looks up each id in myFrameAggregator.StackFrameToIssues and drops the unknown ones. It then calls frame.Issues.ToArray() with no lock. The static CollectIssues helper does the same lookup and copy on its own. frame.Issues is probably changed elsewhere under a lock on the set. An unlocked copy can therefore catch the set in the middle of a change. Two hand-written copies of this lookup also make it easy for the two to drift apart.

I'll move both the lookup and the locked read onto FrameAggregator, as Frames(ids) and Issues(ids). Issues copies each frame's set inside lock (frame.Issues). IssueTypes and CollectIssues then call these methods, and the private Frames becomes a thin wrapper. A null aggregator still yields an empty set. Unknown ids are still skipped. I should check that the writers really lock on frame.Issues. A test should ask for issue types while another thread adds and removes issues, and expect no exception.